The helpers that launch the game executable and sendMsg.exe build their paths in a cluttered way. They append an empty string to the directory name, and one wraps a single value in a pointless Path.Combine. Clean this up so launching works exactly as before but reads clearly.

Both launch helpers get the directory from Path.GetDirectoryName(Application.ExecutablePath). They then concatenate "" to it. The sendMsg launcher also passes that single string to Path.Combine, which with one argument just returns it. Neither step changes the value, so the resulting directory is identical. The only effect is on readers, who may wonder whether something meaningful was dropped there. So I'll use the directory name directly. For the game launcher it stays the first argument to Path.Combine with "game". For sendMsg it is assigned straight to path.

One edge case: if GetDirectoryName returns null, appending "" turned it into an empty string, and the new code passes null instead. For an executable path that shouldn't happen, but it is worth a check. This is a no-op cleanup in the same spirit as the other cleanups nearby, so nothing else depends on it. A test, or a quick manual launch, should confirm that both executables are still found relative to the application directory.